Correlated subqueries built with the query factory cannot join another table. Every query the factory creates shares the same table alias, so an EXISTS subquery on the same entity as the outer query confuses its columns with the outer table's. There is also no way to add a joined table to a query's source. Hand-written EXISTS filters that join a related table, such as "orders whose customer is named A", should work and return the right rows.

Today QueryFactory.Query creates a SqlQuery from only the entity type. Every factory-made query for DtOrder therefore probably carries the same alias as the outer query. In a correlated EXISTS, a condition comparing main.MainTable's Id with sub.MainTable's Id would resolve to the same alias and compare a column with itself. The factory also offers nothing that produces a standalone table or a join, so a subquery cannot reach DtCustomer. My plan is to give each factory query and each factory table a unique alias from an Interlocked counter. I will add Table(repository) to make a not-yet-joined TableSource, which throws if the entity has no mapped table. I will add Join(from, table, condition, joinType) to wrap these in a JoinSource; its FindTable checks the joined table first and otherwise defers to the inner source. The SQL generator still needs a look to confirm that it renders a JoinSource assigned to From.

The test should pin down the end-to-end result. I take the outer LINQ query and convert it with ToQuery. I then build a subquery on DtOrder that selects a literal 1 and inner-joins DtCustomer on CustomerId. It is correlated on Id and filtered by customer name tag+"A". After AND-ing Exists(sub) into main.Where, only order tag+"1" should come back.